The forest change-notification code contains noise that hides its intent. One closure copies the changed set into a throwaway local just to return it, and the timer callback adds an explicit widening cast to a long sum. Tidy these spots without changing behaviour. Readability matters here because this code handles event batching.

Inside the lambda that builds the children-changed sequence, the code returns an empty enumerable in one branch. In the other branch it assigns changedSet to a second IEnumerable<TSource> local, changedSet2, and returns that. The extra local does nothing, so I'll return changedSet directly. In the timer callback, count is an int and timerCallbackChangedSetSum is a long, since it is accumulated with a (long) cast. That cast is redundant because int widens to long implicitly. Dropping it changes nothing about overflow: the addition is still done in long. I'm leaving the (int) cast on changedSet.Count alone, because I haven't confirmed what type Count returns here.

This is the same cleanup being applied elsewhere, where redundant (object) casts go. No callers or signatures change. There's nothing new to test. The existing tests on changed-event args and the timer statistics (sum, min, max) should still pass unchanged.